Several identifiers in the compo animation code and its neighbours are misspelled. Examples are "Bace" where "Base" is meant, "phanse" for "phase", and a shared helper named for "Reality" when it returns a rarity frame. The same kind of typo shows up elsewhere: "Cahge", "Cange", "Twinlkle", "Resarch", "Shoping", "LOGGIN", a truncated "CHK_" state and "SELECT_ELEMEN". These names make the code harder to search and read, and they mislead anyone who tries to work out what a method does. I want the names spelled correctly everywhere they are declared and used, with no change in behaviour.

CompoShow plays the fusion animation as a phase machine. The current phase is held in a field called m_phanse. The public entry point that looks up the icon and frame sprites is called SetBaceEquip, and the constant BACE_LENGTH is spelled the same way. The frame sprite name comes from Util.GetRealityFrameName(eInv.rarity). The method takes a rarity and returns "IconFrame" plus that number, so "Reality" is simply the wrong word. None of this is a bug in behaviour. The cost is that grepping for "phase", "base" or "rarity" misses these spots, and a reader has to guess whether "Reality" means something different from rarity.

The fix is a pure rename. Inside CompoShow, m_phanse is private. Every read and write of it sits in BeginCompo, Update and a comment in BeginRecompo, so renaming it to m_phase touches only this class. BACE_LENGTH is private too. I don't see it referenced in the hunks I'm editing, but I'll rename it anyway so the spelling is consistent. The file header comment names SetBaceEquip, so it needs updating alongside the method.

SetBaceEquip is public, so some other component probably calls it to prime the animation before BeginCompo. I need to find every caller in the project and rename it there too, or the build breaks. Util.GetRealityFrameName is the widest-reaching rename. CompoMaterial uses it in its reset path and in SetReality, which I'll rename to SetRarity along with its parameter. ResultMain uses it for treasure icon frames. There are probably more call sites in files I'll need to search. Because it's a static method on a static class, the compiler will flag any I miss, which makes a plain rename safe to do across the board.

While I'm fixing typos, I'll take the related ones in the same sweep rather than leave half the codebase inconsistent. In ResultMain that means SNS_LOGGIN_TIMEOUT, UpdateShowClassCahge and the class change window's SetClassCangeCharacter. It also means the enum state CHK_, whose doc comment says it waits for the publish permission, so it becomes CHK_PERMISSION. In LaboratoryMain that means SELECT_ELEMEN, GetRestTwinlkleCount, GetResarchPerformanceCombo, IsRMShoping and the player field mm_iTimeCrunchConsumption. Some of those live on other classes (the player, the scene manager, the message window), so their declarations have to change along with every use.

One edge case is anything that refers to these names by string rather than by symbol. Examples would be a Unity SendMessage or an Invoke call, serialized fields, or animation events. Renaming a public field such as mm_iTimeCrunchConsumption could drop serialized values if it is exposed to the inspector, or it could break save data keyed by the field name. I need to check how that field is persisted before renaming it. The same goes for the ResultMain enum: if its integer values are stored anywhere, renaming a member is harmless, but reordering would not be, and I'm not reordering. I'll also keep comments that mention renamed identifiers in sync, as in BeginRecompo and ResultMain's class-change comments.

For verification, the main guarantee is that the project compiles with no leftover old spellings. A search for the old names should come back empty. On the behaviour side, a quick test that GetRarityFrameName(3) returns "IconFrame3" pins down that the rename kept the output. Running the compo animation through BEGIN, JIN, EQUIPMOVE, FLASH and END confirms that IsEndCompoShow still reports completion and the phase machine behaves as before.